The Properties palette in the main window only reports what is selected: each object type with a count, plus the layer (or "varies" when layers differ). Nothing can be changed from it, so to give a circle a new radius or move an object to another layer the user has to go through commands. The palette should list the real properties of the selection and let the user edit them in place, by picking from a list or typing a value and pressing Enter. The change should apply to the object, redraw, and show any error in the history.

Today RefreshProps clears propHost, sets the title from the selection count, and adds one dim TextBlock per ObjectName group with a "×" count. It then adds one line for the layer, which reads "khác nhau" when the selected objects sit on different layers. Everything is read-only text, and the propBusy guard only prevents re-entry while the panel is being rebuilt. The palette is read-only because it has no model of properties to show. It summarises only type and layer, and has nothing that knows how to write a value back.

I want the rows to come from PropModel.Build(Ed, sel). Each PropRow carries a Name, a Value, an Edit kind, optional Choices and an optional Set delegate. The panel then only does layout. Each row becomes a DockPanel with a fixed-width label docked left, and the editor fills the rest. Building the editors by hand inside RefreshProps, one for radius, one for layer and so on, would tie the window to every entity type. I keep the entity logic out of the UI instead. With an empty selection I skip Build and show only the title.

The editor depends on the row. If Set is null or Edit is None, it is plain wrapped text. Choice rows get a ComboBox with Focusable false, so the command line probably keeps keyboard focus. That combo box must ignore the SelectionChanged it raises when SelectedItem is first set, so I only call set when the value actually differs from r.Value. Free-form rows get a TextBox that commits on Enter and marks the key as handled, so Enter does not also reach the window's command handling. Committing passes the string Set returns to AddHistory, so errors show up in the history. If the model left a PendingCmd, I clear it and start that command, probably for values that need an interactive follow-up. Then I invalidate the scene and post RefreshProps to the dispatcher rather than calling it directly, because the rebuild would otherwise tear down the control whose event handler is still running.

A headless test should draw a circle with CIRCLE, 0,0, 30, then select it and notify the controller of the selection. After running dispatcher jobs it should find the DockPanel whose label reads "Bán kính", type 45 into that row's TextBox, and press Enter. It then asserts the radius is 45. That covers row layout, label text, the Enter path and the Set round-trip in one go.